In the game launch service, the private helper that builds a ProcessStartInfo is named Start. That reads as if it launches a process, but it only prepares the start information: executable, arguments, working directory and the FT_LAUNCHER environment marker. Call sites such as RunAsync(Start(...)) and the Shell helper are misleading as a result. The helper should get a name that says what it actually does. Behaviour must not change. This belongs to a wider pass that clarifies local names across the launcher.

Today `Start(options, executable, arguments)` creates a `ProcessStartInfo` with the instance directory as its working directory and sets `FT_LAUNCHER` to "1". It starts nothing. The actual launch happens in `RunAsync`, which receives that start info together with the log and instance id. `Shell` also goes through `Start` to wrap a user command in `cmd.exe /c` on Windows or `/bin/sh -c` elsewhere. With the name `Start`, a reader of `RunAsync(Start(...))` can easily believe the process is launched twice, or launched before `RunAsync` wires up output forwarding. I'm renaming it to `CreateStartInfo`, which matches its return type and keeps the "create, then run" split visible at each call site. I'm not inlining it into `RunAsync`, because `Shell` still needs the same environment and working-directory setup for user commands such as the post-exit command.

The method is private, so the rename only touches its own references: the main launch call and the two branches in `Shell`. The signature, the quoting helper and the environment setup stay exactly as they are. The other renames in this pass, like `hash` to `hashCheck` and `record` to `recordRelativePath`, live in their own files and don't interact with this one. No new test is needed. The existing launch and shell-command tests should keep passing unchanged, which confirms that the working directory and `FT_LAUNCHER` still reach the child process.